Free-placing a NetEye camera should only work when the player actually holds one of the matching camera items, and it should then take exactly one from their inventory. The current check leans on the inventory's removal call to signal whether an item was available, which does not match how the game's inventory behaves.

Right now the free-place path resolves the product for `_freePlaceKind` (falling back to the first entry in `CAM_PRODUCTS`), then uses `RemoveAmountOfItem(prod.Id, 1)` as both the availability check and the consumption. That only works if the removal reports success, and the game's `PlayerInventory` probably does not return a usable success flag from that call. So it either fails to build or gives no real guard against placing a camera the player does not own. I'll split it in two: first ask `GetAmountOfItem(prod.Id)` and bail if it is below 1, then call `RemoveAmountOfItem` as a plain statement before building the camera.

The count looks unsigned (the tests compare it against `2u`), so "below 1" simply means zero. A null inventory still returns early. The tests should check both cases: with no camera item held, nothing is placed and the count is unchanged; with one held, a camera appears and the count drops by one.